The byte-order-mark test for GetFileEncoding has a row that passes null content and writes no file. That row does not reliably check anything meaningful. It should be replaced by a real case: a file whose content has no byte order mark, expected to give the default encoding.

Right now GetFileEncoding_ReadsTheByteOrderMark skips File.WriteAllBytes when content is null and still expects Encoding.Default. The outcome of that row then depends on whether a.txt already exists in dir. If it is left over from an earlier row, the method reads some other case's bytes. If it is missing, the row really tests the missing-file path, and I still need to check how GetFileEncoding handles that. Either way the row is probably order-dependent and does not test the behaviour its name describes.

I'd rather replace the row with plain ASCII bytes 0x41, 0x42, 0x43 and expect Default. That pins down what the method should return for a file with no byte order mark at all. With every row supplying content, the null guard goes away and the file is always written before the assert. If missing-file behaviour matters, it belongs in its own test with an explicit expectation, not folded into this theory.